When I open the details screen to add a new amount, the edit/go button is hidden. That means there is no way to confirm or save the entered amount. The button should show whenever the amount-entry panel opens for a new entry, so users can complete adding a detail.

In this add-details setup path, the code sets the date label from detailsDateLogged and defaults txtDetailsAmountValue to "0.00". It hides panelMoMaDetailsList and shows panelMoMaDetailsEditAmount. It also sets btnMoMaDetailsEditGo to ViewStates.Gone. As a result, the amount panel appears with no button to submit it. The cause looks simple: the wrong visibility was given to that button in this branch. The most direct fix is to set it to ViewStates.Visible. I could instead move the button outside the toggled panel or show it conditionally. That would change the layout logic when the problem is just one wrong state.

Other paths, such as edit mode and the return to the list, probably set this button's visibility on their own. They still need a look so the button hides again when the list panel comes back. The button's click handler probably has to handle a new entry as well as an edit. A test should open add mode and check two things: the button is visible, and pressing it with "0.00" or a real amount acts correctly.